A device's fire/burglar alarm settings in a zone do not come back the way they were saved. When the zone device panel reloads a saved device, the door list holds door names where the panel expects door IDs, so saving again stores names. The burglar all-day days are read from the wrong column. A new burglar alarm row never records its stop-alarm confirmation. Reopening and re-saving a device should reproduce exactly what was stored. This needs fixing in the data layer and the panel, with a regression test in the device tests.

The panel's fire alarm path on a device with no IsFireAlarMode yet works like this. It inserts a zonefirealarm row through InsertNewFireAlarm, links it with UpdateZoneFireAlarm, and adds the matching zoneburglaralarm row under the same ID through InsertNewBurglarAlarm. LoadDefaultZoneTypeDetails reads those rows back through GetAllInfoFromZoneFireAlarm and GetAllInfoFromZoneBurglarAlarm. The fire alarm's QueryString holds the selected door IDs, and the visible list is filled from GetReportSchedulerDetail_Door.

That round trip goes wrong in three places. First, GetReportSchedulerDetail_Door aliases r.DoorName as LockName. The panel saves its doors from the LockName slot via GetDoor, so one reload and save turns a list of IDs into a list of names. Second, the panel loads burglarAllDay from column_IsEnabled, and a comment there admits it. SetBurglarAlarmSettingMode later compares that value against the all-day column, so an unchanged burglar alarm looks changed, or the days are lost. Third, InsertNewBurglarAlarm never writes column_IsActionConfirmationEnabled. Whatever the column defaults to is probably not what the panel's stop-alarm box means when unticked, so a reload may show a different state from the one saved.

For the door list I want LockName to carry r.DoorID, since that slot is what gets saved again. The visible names still come from column 1, r.DoorName through r.*, and the ordering by r.DoorName stays. I could instead change the panel to read DoorID when saving. But the alias is the one place that defines what LockName means for this query, and fixing it there keeps the other callers of GetDoor consistent. I still need to check that no other caller relies on LockName being a name. The all-day fix is a one-column change: read column_IsAllDay, and drop the misleading comment. For the confirmation, the panel's unticked stop-alarm box saves as confirmation enabled, so InsertNewBurglarAlarm writes ZBurglarAlarm.IS_ACTION_CONFIRMATION_ENABLED itself. It does not take a new parameter, which keeps its signature and existing callers unchanged. The doc comments on both data functions should say so.

There are a few edge cases. The door selection has two doors on a device, and the panel must show their names in the r.DoorName order while saving their IDs in the same order. A fire alarm row and a burglar row share one ID. Per-column updates through UpdateZoneFireAlarmSettings and UpdateZoneBurglarAlarmSettings must touch only their own table and column. Changing the fire OutType must leave the burglar OutType at its default.

The test builds a zone, a device with two doors attached by LIKE on the name, and adds the device to the zone. It asserts IsFireAlarMode starts empty, then performs the panel's save sequence with Panel 1, a 5 s range, the doors by ID and a 3 s door delay. It reads back each fire column: enabled, E9, input 1, DEFAULT_234_DOOR as "1,1,0,0,1,1,0,0", 5, confirmation 1, the door IDs, 1 and 3. It joins LockName across the shown rows to get the door IDs back, and checks that column 1 gives both names. On the burglar side it checks enabled "0", all-day "1,1,1,1,1,1,1" and confirmation "1". It then makes one update per table and checks the result, including that the burglar OutType is untouched. I need a using for AppLib.Constants.Database.

Cleanup goes in finally: remove the fire alarm by ID, the zone and the device. The id string starts empty so that an early failure still reaches cleanup. I should check that RemoveZoneFireAlarm also clears the burglar row and tolerates an empty ID, and that the two test doors go with the device.